The test helper that round-trips DateTime values through a string depends on the machine's current culture. On some locales the parse fails or comes back with a different value, and sub-second precision and kind are dropped. The round-trip should give back the original DateTime on any culture.

In the test's reflection-driven parsing branch, when parseObj is a DateTime, the current code calls parseObj.ToString() and feeds the result back into DateTime.TryParse. Both calls use the current culture. The default ToString format drops fractional seconds and the DateTimeKind. On some cultures the output may not parse back cleanly, or may be read with day and month swapped. So the test can depend on where it runs, and a value with milliseconds never comes back equal to the original.

I'll format with the round-trip "o" specifier and parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind. That keeps full tick precision and Kind, and removes any dependence on culture. Pinning a fixed format plus ParseExact would also work, but "o" with RoundtripKind already has exact round-trip semantics. A test should check that a DateTime with milliseconds and UTC kind survives under a non-invariant culture such as one with day-first dates. The only extra change needed is the System.Globalization import.